The game manager's singleton accessor is misspelled as `Instatnce`. Every script that reads or sets the death state and the background audio has to repeat the typo. That makes the code harder to read and easy to get wrong. Callers, tests included, should reach the manager through a correctly spelled `Instance`.

In TimeControl, `Release` checks `GameManager.Instatnce.IsDying` and then clears it and sets `Died` to 2. `FinishBack` resets `Died` to 0 and sets the `AudioBG` pitch back to 1, again through `Instatnce`. The misspelling comes from the static property on GameManager itself, so every caller inherits it. I'm renaming the property to `Instance` on the manager and updating each reference. That covers Heart, Volcano, Worm, FoxData, the Level scene builder and the GameTest base's `Manager` helper, along with this file.

I could keep a forwarding `Instatnce` alias to limit churn, but nothing outside the project should depend on it. Keeping the typo alive defeats the point, so a straight rename is cleaner. Behaviour stays the same; only the name changes. A compile of the whole project is the real check that no reference is left over. The existing tests that go through `Manager` should still pass without other changes.